The edit-form column definitions in the sample-location model, and in the other base-data models, no longer build against the current schema types. The input-type enum members are now PascalCase, the edit-column type is consolidated, and the Magicodes import/export package is no longer referenced. Each model's edit form still has to declare its fields: number, name, the material and supplier lookups, drawing and sample locations, external-system IDs and description. The layout and required flags must not change, so the forms render exactly as before. The project needs to compile cleanly again without depending on the dropped package.

ProjSampleLocationModel declares its EditColumns as a list of BdEditColumn. Each entry sets a Prop, a localized Label through L.Text, a Col of 4, and a Type. Most entries use SchemaEditInputType.input. Material and Supplier use SchemaEditInputType.lookup with LookupKey values of BdMaterialModel and BdSupplierModel. Name is the only required field. The file also imports Magicodes.IE.Excel, although no column definition here relies on it.

The SchemaEditInputType members are moving to PascalCase across the codebase, so the lowercase member references in this file will stop resolving. In the same cleanup, sibling models drop their Magicodes imports, switch from BdEditColumnSchema to BdEditColumn, and change their argument dictionaries from dynamic to object. That points to the Magicodes package leaving the project, which would leave this file's Magicodes.IE.Excel import dangling. The file probably also uses JObject or JsonConvert in its overridden query methods. Those names currently resolve through something that is going away, so I add explicit Newtonsoft.Json and Newtonsoft.Json.Linq usings, as BdDeliveryModel does. Whether the file really needs both namespaces still needs a check against its method bodies.

I could alias the old lowercase names or keep compatibility members on the enum. That would leave two spellings in circulation and keep the inconsistency this cleanup is removing. Renaming each reference to Input or Lookup is mechanical and matches the sibling models. I keep every other property the same: Prop, Label text, Col, IsRequired and LookupKey. That way the generated form schema is identical apart from the enum member names. If the enum is serialized to the front end by member name instead of by value, the casing change could reach the client. That needs a look at the serializer settings and the front-end switch on input types before I rely on it.

Other members are still written in lowercase elsewhere, such as dropdown in BdStockLocModel, so I need to confirm how the enum defines each member before I touch anything beyond input and lookup. Other models outside this file need the same sweep. A test should build the EditColumns for this model and assert the field order, the Prop names, Col of 4, Name as the only required field, and the Lookup type with the correct LookupKey on Material and Supplier. It should also check the schema payload the client receives, so any change in how the type is emitted shows up.